The "integrate selected samples" button does nothing useful. The progress dialog opens but integrates no samples and never closes, and the peak table never shows new peaks. Clicking it should re-integrate the FID and TIC of every selected sample, close the dialog, and refresh the batch so the new peaks appear.

Right now btSelectedIntegrateSelectedSamples_Click creates a FormAnalyzeProgress and fires off SelectedIntegrateChromatogramAsync without awaiting it. Nothing is ever added to the progress form, so when the async method runs IntegrateFid and IntegrateTic over progress.Analyzers, the list is probably empty. After that work finishes, the method just returns. The dialog is left open and the batch's peak lists still hold the old peaks.

I'll fill the progress form from _batch.SampleList.Selection with AddAnalyzer before starting the task, so the analyzers exist when the integration loop reads them. After the awaited work, I'll close the progress form and call UpdateBatch with every peak from every chromatogram of the integrated samples. Doing this after the await should put it back on the UI thread. I still need to check that the continuation really resumes there. An empty selection should simply close the dialog and pass an empty peak list. A test should check that clicking with samples selected replaces their peaks in the batch and leaves no dialog open.